On the character select screen, picking Raider and pressing Continue does nothing, even when the player has enough parts. The resource check passes, but no Raider is spawned, the camera keeps following the old player, and the Raider button stays usable. Bird and Raptor already work this way. Choosing Raider with enough resources should spawn the Raider form at the first checkpoint, make the camera follow it, and disable the Raider button, just as the other forms do.

In CharacterSelectController, the Raider branch checks `part1 >= 5 && part2 >= 2 && part3 >= 1` and then has an empty body. The check passes, but nothing follows. Bird and Raptor already spawn from `rangerForm[1]` and `rangerForm[2]` at the first checkpoint, so Raider should use `rangerForm[0]`. Its branch needs to instantiate that prefab at `checkpoints[0].transform.position` with `transform.rotation`. It then sets `newButtonVal.interactable = false` and assigns the new object to the CameraFollow `player` on `mainCam`. That is the same three-step pattern the other branches use, so I copy it rather than build a new spawn path just for Raider. Keeping the branches alike also makes them easier to merge later.

The edge case that matters is the resource threshold. With too few parts, the selection must not spawn anything or disable the button. With part2 at 1 the check fails, so the camera should keep its starting player and the button should stay interactable. With part2 at 3 all three conditions hold.

The existing select-screen test in MenuTests only wires Bird and Raptor, so I add a Raider button to it. In the test I click Raider and set parts to (6, 1, 1), then press Continue. The player's name should still be "start" and the button should still be interactable. Next I raise part2 to 3 and press Continue again. This time the player should be "RaiderForm(Clone)" at (8, 2, 0), which is probably where the test's first checkpoint sits, and the button should be disabled. Then the test clicks Raptor before its existing Continue, so the later Raptor assertions still hold.